The string helpers this utility code calls have names like cbl, cbo and caz that say nothing about what they do. Copying a substring, deleting part of a string and comparing two strings all look like unrelated mystery calls, so the font parsing, path trimming and directory scanning code is hard to read and review. The same helpers appear under other equally unclear names elsewhere in the project. I want every call site to use the plain, familiar Delphi names for these routines, with behaviour left exactly as it is, so the code reads as what it does.

Right now this file leans on three helpers in Elrevia.Delphi.System.Unit with opaque names. cbl takes a string, a 1-based start and a length and hands back a substring. That is how FontToString drops the leading "|" and how StringToFont pulls out the name, size, style list and colour. cbo takes a string by ref, a start and a count and cuts characters out. StringToFont uses it to consume each field up to its comma, DeAssertDirectoryFormat uses it to drop a trailing backslash, and the extension-stripping routine uses it to remove the extension text. caz compares two strings and returns 0 when they are equal. It guards the empty-path cases and skips the "." and ".." entries in every directory walk. The comments next to these calls already describe Copy, Delete and string-compare behaviour, so the names are simply noise.

The fix is a rename at every call site: cbl becomes Copy, cbo becomes Delete and caz becomes WStrCmp. The routines themselves do not change. Other units go through a second namespace, Elrevia.Delphi.Units.System, where the same jobs carry yet another set of names (ctm, ctp, csz, plus cty, crd and crm elsewhere). Those files move to Copy, Delete, WStrCmp, CharToString, IOResult and GetDir at the same time, so the whole project ends up on one vocabulary. I could wrap the cryptic helpers in local, readable wrapper methods inside this file instead, but that would leave the other units as they are and add a layer. Using the standard names directly is simpler, and it matches what a Delphi reader expects.

I must not change any arguments. Every start index stays 1-based: 2 for the name, 2 for the size, 3 for the styles and the colour. The lengths stay i - 3, i - 2, i - 4 and length - 3. The ref parameter on Delete stays as well, because StringToFont depends on sFont shrinking between Pos calls. Before I switch over, I still need to confirm that Copy, Delete and WStrCmp exist in Elrevia.Delphi.System.Unit with exactly these signatures and semantics. In particular, Copy has to clamp the same way cbl did, and Delete has to accept a by-ref string.

Some edge cases depend on that. In the extension remover, a name with no extension gives Pos a result of 0. The comment says the name then comes back unchanged, so Delete with a start of 0 and a count of 0 must still do nothing. DeAssertDirectoryFormat and AssertDir return "" only when WStrCmp reports equality with "". The compare has to keep the result caz produced for an empty or null Path, or the indexing that follows it could fail. FontToString's trimming of the leading bar relies on Copy accepting a length of one less than the string.

Nothing else in this file needs touching. The Pos, StrToInt, Format, ColorToString and StringToColor calls already use readable names, and the control flow stays the same. The remaining work is in the sibling units and anywhere else that still calls the old names. I need to search for leftovers, because a missed one would either fail to compile or quietly keep the old spelling alive.

Tests should pin down that behaviour is unchanged. A FontToString/StringToFont round trip with a multi-style font and a named colour should give back the same name, size, styles and colour. DeAssertDirectoryFormat should strip one trailing backslash and return "" for empty input, and AssertDir should add the backslash. Removing the extension from "file.txt" should give "file", and a name without an extension should come back as it was. A directory listing should never contain "." or "..".